The steel truss calculation and export no longer match the options the rest of the project offers. Calculate still loops over Pratt, Howe and Warren, reads member results for dead load and snow, and the RFEM export always duplicates the model. The study should cover the K, N and KT truss families instead, with results collected per load case and per load combination. The export should go to a new model in the running RFEM application so users do not get duplicate copies. The view model should also build cleanly, without stale usings.

Calculate builds a list of truss types (Pratt, Howe, Warren) and division counts (2, 3, 4) and loops over every pair. For each pair it creates a SteelTrussModel whose TrussType comes from a switch. That switch maps Howe and Warren to themselves and sends anything else to Pratt. It sets NoOfDiagonals through CalcNoOfDiagonals, builds the truss with SteelTrussFactory, pushes it through KarambaLink, optimizes it, and then reads member results for LoadGroupType.Deadload and LoadGroupType.Snow. The export path separately sends geometry to RFEM with RFEMModelType.Duplicate.

The project now works with different options, and this file still points at the old ones. The families to study are K, N and KT, and results are grouped by LoadCase and LoadCombination rather than by named load groups. The export should target ActiveApplicationNewModel. I want every place that encodes the old choice to move together. That means the list in Calculate, the switch arms and their default, the comment above the switch, and CalcNoOfDiagonals along with its summary. Fixing only the list would leave the switch quietly turning K, N and KT into whatever its default is, and the diagonal counts would come out wrong.

I keep the structure as it is. The switch default still falls back to the first family, now K. N and KT map to themselves. In CalcNoOfDiagonals, K takes the place of Pratt with four diagonals per division, and N takes the place of Howe with one fewer. The summary says KT gets the same count as K, so 3 divisions give 12 for K and KT and 11 for N. KT probably reaches the fall-through at the end of the method, and I should check that the fall-through really returns four per division. I could rewrite the switch as a direct assignment, since it is effectively an identity mapping with a default. I leave that alone because the default is what guarantees a valid type if the list ever grows.

Some cleanup goes with this. The calls to CreateSteelTruss, CreateKarambaGeometry and OptimizeTruss lose their `_ =` discards. If those methods now return nothing, the discard would not compile. If they do return a value, dropping the discard changes nothing at runtime. GetUtilizationOfMembers keeps its discard. The usings for WeldeFen.Base.Logging and WeldeFen.RhinoInterface.Backend go away. Log.Info is still called after the export, so I need to confirm that Log resolves through one of the remaining namespaces. Otherwise that using has to stay.

On edge cases, the loop still runs every combination inside a try block, so one failing truss does not stop the others. The previous results, geometry, labels and force display are still cleared first, so a failed run leaves no earlier truss on screen. Reading results for LoadCase and LoadCombination assumes the Karamba model defines both groupings. Whether GetMemberResults copes when a group is empty still needs a look. The export still runs on a worker thread through Task.Run, and Progress<T> still reports on the UI thread. Only the target model type changes, so a new model is created in the active RFEM application instead of duplicating one.

A test should pin down CalcNoOfDiagonals: for 3 divisions, K gives 12, N gives 11 and KT gives 12, and the counts for 2 and 4 divisions follow the same rules. It should check that Calculate produces nine models covering K, N and KT against 2, 3 and 4 divisions, with each model keeping its own TrussType rather than collapsing to K. If the RFEM call can be faked, the export should be checked to request ActiveApplicationNewModel.